The Product class exposes product and branding details (name, company, contact data, icons, images, and the weight-console skin layout), but nothing fills them in, so every caller gets empty values. Those details should come from a Product.ini file beside the executable, under a PRODUCT section, read only once per run. Image and icon entries name files in the same folder. A missing or unnamed file should leave that picture empty and not fail. This lets each deployment be rebranded by editing a file instead of rebuilding.

The Product class already has Shared backing fields such as mProductName, mCompany, mWCSkin and the various WC key locations and sizes, plus read-only properties over them. It also has a ReadCoupleData helper that turns an "x, y" value into a Point and returns (-1, -1) for anything malformed. Nothing assigns the fields, though, so the properties return their defaults. What is missing is a single public entry point that reads the configuration and fills every field.

I want one Shared method that returns at once when a loaded flag is set. It should open Product.ini under Application.StartupPath through the project's Dallaza.Dictionary.Dictionary with the "PRODUCT" section, and read each key with a sensible fallback. ProductName falls back to Application.ProductName and the other text fields fall back to an empty string. NetUpdate and IsCustom are true only when the value is exactly "1". The pairs go through ReadCoupleData. The size fields wrap its Point in New Size, so a bad size becomes (-1, -1) just as a bad location does. I need to check that an mLoaded field exists, and declare it if it does not. The mNetUPdate casing is unusual, but it matches the existing field name, so I keep it.

For pictures, I add a small private helper that takes the dictionary, the key and whether an icon is wanted. It returns Nothing when the key is empty or the file is not beside the executable. Otherwise it reads the bytes into a MemoryStream and builds either an Icon or a Bitmap from that stream. Image.FromFile or the path constructors are also possible, but they tend to keep the file open for the lifetime of the image. Reading the bytes first avoids that. The stream is left alive on purpose, because a Bitmap needs its source stream to stay open. The helper returns Object, and each call site casts it with CType to Icon or Bitmap. That keeps one code path for both kinds of picture.

Edge cases matter here. If the file is missing entirely, every key takes its default. A size with three parts, such as "3,4,5", must come out as (-1, -1). A picture key that is not set at all must give Nothing, not an exception. The file exists check does not cover a file that is present but not a valid image, which would still throw. I accept that as a configuration error.

The test should write a small PNG and a Product.ini into the startup folder. It should then check the text fields, an empty default for Fax, the bitmap's width, a Nothing ProductIcon, a parsed location, a (-1, -1) size from the three-part value, and the two flags. After that it should rewrite the ini and call the method again, to confirm that the values do not change once they have been loaded.